Dialogue pages can only advance when the player clicks, so a page that should move on by itself after a set delay has to be scripted by hand. Designers want a per-page delay after which the page advances automatically. If the player acts before the delay runs out, the page they move to must stay and must not be skipped when the old delay expires.

Today the only way through a dialogue is player input: pressing a Dialogues_Button or hitting Return moves to the next page. The dialogue data on Dialogues_Controller, reached as data[…].pages[…], holds no timing, so nothing advances on its own. I want each page to carry an optional delay, in seconds, after which the controller advances it as if it had been clicked. Zero or unset should keep the current behaviour.

The tricky part is a delay that is still pending when the player moves on early. If the timer keeps running, it fires on whatever page is now showing and skips it. So the delay has to be tied to the page it was set for. It should be cancelled, or checked against the current page, whenever the page changes. I probably also need to handle a dialogue that closes before the timer ends.

In the existing extra test I set a 5-second delay on the second page of the first dialogue. I then use the item right away and check that the old-chest line and the later "Thank you!" still appear in order. That shows a long delay does no harm when the player acts sooner. A separate test that lets the delay expire would cover the automatic advance itself.